The item model no longer builds against the project's current shared definitions. The Custom.Data and Custom.Trigger namespaces it imports are gone. Several item-type, localization-type and gender enum members it names have been renamed, and the localization manager now takes an integer type. Other models are being brought in line the same way. Item loading, saving, stacking, icon display and info creation should compile again and behave as before under the current names. Callers should also be able to delete an item or save base-game info without passing a storage type or mod ID.

The model still refers to the old vocabulary everywhere. It imports Custom.Data and Custom.Trigger and writes Custom.Data.DataType.User when loading and saving ItemUserData and ItemDataListUserData. It compares against ItemType.Martial, ItemType.BookMartial, ItemType.All, ItemType.Consumable and ItemType.Food. It tags language data with LocalizationType.ItemInfo and passes that enum directly to LoadLanguageData and SaveLanguageData. It builds the default gender mask from GenderRequirement.Shemale and GenderRequirement.Any. None of these match the definitions the rest of the project now uses, so the file fails to compile. The neighbouring models are being moved over in the same way: PoisonModel and MapModel now cast LocalizationType values to int for the localization calls, and ItemInfo now tags its triggers with LocalizationType.Trigger.

I am keeping this to a rename and not adding compatibility aliases or wrapper overloads. The sibling files already call the localization manager with an int cast, so I do the same for LocalizationType.Item. I drop the dead usings and use DataType unqualified, the way PoisonModel already does. The mapping is one to one. The old second equipment-like category becomes ItemType.Decoration in SetItemIcon, in both stacking switches and in the two places that force quality to 0 for non-equipment. The collectable check on book items uses ItemType.Book. New info creation treats Medicine and CookedFood as Useable, and CookedFood also gets the Food resource type.

The "all types" sentinel needs care. I see no ItemType.All to compare against any more, so GetItemInfoListByType and GetItemInfoListBySubType test for -1 directly. Any caller that used to pass (int)ItemType.All needs to pass -1 now, and I should check whether any other ItemType member equals -1. If one does, it would be mistaken for "all".

The gender mask also needs care. The comment promises that a new info starts with every gender flag set. The current members I can use are Male, Female, Animal, Eunuch and Robot. I still need to confirm against the enum that this set really is the full set of flags, so the promise still holds. Otherwise some characters would be quietly locked out of new items.

I am also adding defaults that callers now rely on. Both DeleteItem overloads default storageType to ItemStorageType.None, and SaveInfo defaults modID to 0, which takes the base-game branch. This matches the defaults added elsewhere, such as GetFullName's amount and MapModel.MoveTo's isTransfer. What DeleteItem actually does with a None storage type still needs a look, so that omitting the argument removes the item from the right place. None of the other logic changes. A failed save load still sets GlobalManager.VerificationFailed and returns early. Missing localized text still falls back to placeholder Name and Desc. SaveInfo still writes only base-game data.

Tests should check the following. The project compiles. An item info with missing localized text gets placeholder language data typed as LocalizationType.Item. Equipment and Decoration items stack only when their quality matches. Adding a non-equipment item resets quality to 0. A newly created CookedFood info is Useable and has the Food resource type. Passing -1 to GetItemInfoListByType returns every info. Saving and then reloading user data round-trips through DataType.User. Calling DeleteItem without a storage type removes the item.